When a bundle load fails in `load_dgs`, it only logs and exits. The caller's callback is never invoked, and any condition object it was handed is never marked complete. Code waiting on either one can hang. A failed bundle load should report null and signal completion, the same as the other failure paths.

In `load_dgs`, when `_z_obj` comes back null after the bundle load, the method logs the bundle and resource names and then does `yield break`. It does not touch `_qt_condi` or `_query_load`. The doc comment says this outright: every other failure calls back with null, but this one never does. So anything polling `_qt_condi._complete`, or waiting for `_query_load`, stays stuck forever. That is probably a stalled loading sequence.

I'm keeping the log and adding two steps before the `yield break`. If `_qt_condi` is non-null, set `_qt_condi._complete = true`. If `_query_load` is non-null, invoke it with a null `dgs_checker`. The null checks matter because either one may be absent. I'll also reword the doc comment so it no longer documents the exception. A test should force a bundle load failure and check two things: the callback receives null exactly once, and the condition ends up complete.